There are two separate copies of the write-beside-then-move logic for replacing files. One is in the settings service and is used for settings and autosave. The other is in the document service and is used for saved scripts. They should share a single implementation so that scripts, settings and recovery files all get the same no-partial-file guarantee. Otherwise a fix to one copy can quietly miss the other.

Today SettingsService has a private AtomicWrite that takes a string. It writes the string with File.WriteAllText to a dot-prefixed temporary file beside the destination, then File.Move's it over the target with overwrite. DocumentService has its own WriteReplacingAsync that does the same thing with bytes: it resolves the full path, writes the bytes asynchronously to a similar temporary file, moves it into place, and deletes the leftover temporary file in a finally block on a best-effort basis. Document saves produce bytes in different encodings, with Latin1 for RTF and UTF8 for text, so a string-based helper cannot serve them. The way to share the code is to make AtomicWrite take a byte array and make it internal. Then DocumentService can call it inside Task.Run with the full path, and its private copy can go.

The settings and autosave callers now encode with Encoding.UTF8.GetBytes before calling. File.WriteAllText also writes UTF-8 without a BOM by default, so the bytes on disk probably do not change. It still needs a check that AtomicWrite's own cleanup matches the deleted finally block, especially swallowing IOException and UnauthorizedAccessException. Tests should cover three things: round-tripping an RTF save with Latin1 characters, confirming that no temporary file remains after a failed move, and confirming that settings JSON still loads.